The town-building content screens each reach the shared content controller through a differently named member: modalWindow, CurrentContent, autoNotify, owner. The edit-view wrappers expose their panel as view, and the slide direction enum is cased inconsistently (LEFT/RIGHT in some callers, Left/Right in others). This makes the screens hard to read and to keep in step. The wanted outcome is one consistent vocabulary across all these screens: one name for the controller, one for the wrapped edit panel, and one casing for the direction values, with no change in behaviour.

Today GUI_TownB_EditDefense opens itself with modalWindow.Open, and its property and propertyPrevious accessors read .view from the two _viewCtrls entries chosen by _index and _indexCached. When the page changes, it builds a GUI_TownB_EditView.Direction from LEFT and RIGHT and hands it to GUI_TownB_EditView.Swap. Sibling screens do the same work under other names. VersusHistoryDetail and Reward use CurrentContent, FactoryLevelUp uses autoNotify, TroopsStatus uses owner for both Open and Back, and one caller spells the directions Left and Right. Nothing is broken in behaviour. The cost is that the same concept goes by several names.

I'm settling on controller for the content controller, editView for the panel each wrapper holds, and lowercase left and right for the direction values. The edit-view base class's fadeout and fadein also compare against the direction, so they must switch to the new value name. I'm renaming rather than adding aliases. Aliases would keep every old spelling alive and defeat the point. The edit-view wrappers and the direction enum probably have to be renamed at their declarations. The base contents class probably needs to expose controller itself. Those declarations still need a look, along with any other callers, so nothing is left pointing at a removed name.

Behaviour must stay exactly as it is, so the edge cases are about mapping. Moving to a higher page (prev<current) must still pick left, and moving lower must still pick right. Fadeout and fadein must keep sending the panel to the same side, with the right-versus-else branches unchanged. A test should flip edit-defense pages forward and back, check the slide direction and which panel ends up shown, and confirm each renamed screen still opens.